Grid rows on screens like ranking lists, server lists, reward lists and NPC button menus are named by their bare index. With ten or more rows, name-sorted grids probably put them out of order ("10" before "2"). Rows should keep their numeric order at any count, and the UI tests should follow the new row names.

Today the tests reach a grid row by its bare position in the screen dump or in a click path, for example "rankGrid/1/lblname" or "rewardGrid/0/rankDes" in the ranking test. Grids that order their children by name probably sort "10" ahead of "2", so longer lists come out scrambled. Padding each name with leading zeros would also fix the sort, but it makes the width depend on how long a list can get. Starting the numbering at 1000 keeps every name four digits long for up to 9000 rows, and a row's index stays easy to read from its name.

The row numbering itself changes outside these tests, so every path that names a row has to move to the offset form: the rank row becomes 1001 and the first reward row becomes 1000. The same goes for the server, arena, field PK and guild tests, including nested grids such as rewardDetailGrid/1000/rewardGrid/1000 and helper arguments like OpenFromSteward("1000", ...). A test should pin down that the first row is named 1000 and that rows keep their order. The other tests still need a check for any row path left in the old form.